The command tests for the main plugin mostly prove that a window appears. That says little about whether a command actually works. The podAcad/podCivil/podexel checks also expect a form that these commands no longer open; they now open the program's main MDI window. I want the tests to follow what a user really does:
- For podAcad, register the vector base drawing on screen as the object's base drawing.
- For Rain_net, reach the storm-sewer program's folder chooser.
- For run_Podgot, cover only what the test environment can exercise.

Today the test class opens with a theory, TheCommandShowsItsWindow. It runs coexe, Rain_net or RasKanli and asserts only two things: the output has no "error", and some form of the expected type (FrmCO, Rain_net, frmKanSet) is open and visible. The pod theory checks the two startup registry values and then expects a frmACAD to be open. RunPodgot has two halves. With AcadCivil set to Civil, it expects no prompts and a frmVyborPov. With Acad, it expects the "Проблемы с ключом" message and no frmGeoPodocnova.

The pod commands now bring up the program's main window, Zaldatra.MDIParent1, so the frmACAD assertion is stale. The bigger problem is that "a window is visible" passes even when the window's buttons do nothing. I would rather delete the visibility theory than keep patching its type list. Each command that matters should get a test that drives it to an outcome a user would notice.

For podAcad that outcome is a saved base drawing:
- Open MDIParent1 through RunCommand and click the vector-base menu item.
- Set AcadCivil to Civil first, so that checking RadioButton1 visibly writes "Acad" back. This pins down that the radio button sets the mode, not just a default.
- Pick RadioButton5 and put a line in model space.
- Click Button1 and answer the single question "На экране Вы видите геодезическую подоснову объекта?" with Yes.
- Assert that the current drawing is now the object folder's "Подоснова.dwg", and that the file on disk contains an AcDbLine. This proves the on-screen content was written, not just renamed.

For Rain_net, the test places Papka.exe on an outside disk and points the object folder there. It clicks Button3 on Zaldatra.Form1 and asserts that the launched program path ends in Papka.exe.

Edge cases:
- The exact question text matters. Answering compares the whole list of prompts, so an extra or reworded dialog should fail the test.
- The Civil branch of run_Podgot has no reachable effect beyond showing frmVyborPov. Asserting only that form is the same shallow check I am removing.
- So I narrow that test to the non-Civil path and rename it to say so. It still expects the key message and no frmGeoPodocnova, and I leave that check as it is.
- coexe and RasKanli lose their visibility-only checks here. RasKan itself stays covered by the computational tests in CommandTests.

The parallel test class for the other CAD host changes the same way. Its differences include the "zgeo_" folders, the ZcadCivil setting and the COz command. Its visibility theory and its RunPodgot Civil half go too. The separate RasKanliShowsTheSettingsForm fact in CommandTests is also only a visibility check, so it goes as well.

The test helpers probably need a look. OutsideDisk, ObjectFolder with a disk argument, and Ran must exist and record launched executables in both test projects. The MDIParent1 and Form1 controls the tests click also need to be reachable from the tests.